On the /activate page, "Acheter" only leads to typing an activation code, which the licence server currently refuses, so a user has no way to actually pay from there. The page should let the user pay with MVola: pick the MVola number to debit, pay the plan price, see a clear pending state while MVola validates, and re-check it later.

Today the /activate test clicks "Acheter", types a code into "Code", clicks "Activer" and waits for the refusal message. That is the only purchase path it covers. I want "Acheter" on this page to open an MVola payment step instead. It shows "Choisissez le numéro MVola", takes the number in "Numéro MVola à débiter" and has a button "Payer {150000:N0} Ar". After paying it shows "En attente de validation MVola", and "Re-vérifier" keeps that state while nothing is confirmed. The backend side probably lists the plans and the relay SIMs and builds the USSD transfer code, since the job tests now call api/activation/options and api/activation/ussd. I still need to check how the page wires those endpoints and how it formats the number.

I don't want to lose coverage of the refused code. The first flow test's page still seems to open the code dialog on "Acheter", probably the onboarding offers. So I move the code-refusal check there: type "ABCD-EFGH-IJKL", expect the refusal, then "Annuler" so the trial steps can carry on. I rename the /activate test to match what it now does. It should pin the pending text before and after "Re-vérifier", and that LicenseCache.IsDesktopEntitled stays false while the payment is unconfirmed.